The name-entry code in the user name window is cluttered. A character validator has a redundant special case for spaces, and the saved name is trimmed in two steps when one would do. I'd like it simplified with no change in behaviour, so the code is easier to read and maintain.

OnValidateName checks whether validateChar is a space and returns a space if so, then returns validateChar anyway. Both paths give the same character, so the branch does nothing. Its doc comment already says every character passes through unchanged and that spaces are collapsed later in OnEditName, so dropping the check fits what the method claims. When the name is saved, PlayerProfile.UserName gets the input text after TrimStart(' ') and then TrimEnd(' '). One Trim(' ') removes leading and trailing spaces the same way, only spaces and not other whitespace.

Both are pure simplifications, so behaviour should not move. I keep the validator rather than removing it, because the input field probably still has it wired up. A test should confirm that a name with leading and trailing spaces saves without them, an all-space name saves as empty, and inner spaces are left to OnEditName as before.